On the goods return screen, discounted lines with an inclusive rate come out wrong: the discount is taken twice. Take an item at 118 under a tax structure whose tax is a fixed 18, with a 10% discount. It should save an Amount of 108 and a discount of 10 (118 less 18 is 100, less 10% is 90, plus the tax is 108). It saves less than that. Percentage-based inclusive structures that are not "On Discounted Value" also back the tax out of a figure that already has the discount taken off, so they disagree with the "On Discounted Value" branch. Tax rounding on some lines also ignores the decimal part. Returns must post correct amounts, because they feed supplier balances and tax figures.

Right now the line calculation treats calamt inconsistently. In the fixed-amount Inclusive case, total is the gross less the fixed vat, and calamt is then set to total minus disc. In the percentage Inclusive branch that is not "On Discounted Value", calamt is the gross with the discount already removed, divided by (100 + vat + cessper) and multiplied by 100. But caldiscount is also kept as a separate figure, and it is worked out on the full gross. Whatever later builds the line amount probably subtracts caldiscount from calamt again. That would explain why the 118/18/10% case does not land on 108. The "On Discounted Value" branch already treats calamt as the undiscounted pre-tax base, with the discount held separately in caldiscount.

The cleanest fix is to make every branch follow that convention, rather than changing the downstream amount formula. Changing the downstream formula would break the branches that are already right. In the inclusive percentage branch I will back the tax out of the full gross to get calamt. I will scale caldiscount the same way, so it is the pre-tax share of the discount. Then I set ctaxamt to calamt minus caldiscount, and compute tax1 and cessamt from ctaxamt. The discounted base belongs in ctaxamt, not calamt. tax2 must then come from ctaxamt too, and the comment above it should name ctaxamt. In the fixed-amount case, calamt simply stays equal to total, and disc goes only into caldiscount. The comment there should now say calamt is left at 100.

The Extra block further down has a worse problem. It recomputes calamt as total minus the discount, overwrites tax1 with a vat-based figure, and recomputes ctaxamt, cessamt and caldiscount. That undoes what the earlier branches produced and applies the discount to the base a second time. Judging by the surrounding code, this block exists to produce the vat2 tax (tax3) under the Low, Both and High rounding rules. So I will drop the recomputation and have the whole block, including every rounding arm, work on tax3 from calamt and vat2. I still need to check that nothing later relies on that block having reset tax1 or ctaxamt.

The rounding helper near the end is broken in a quieter way. It splits value.ToString() on the decimal point, then checks whether the resulting array is null, which it never is. So the fractional part is never read there, and the roundtax comparison runs on a stale values. Whole numbers have no decimal point at all. I will format with "0.00" so there are always two decimal digits, and I will guard on the array having more than one element before reading x[1]. This matches how the other rounding code in the file formats values.

Some edge cases need care. A zero discount must give identical results under the old and new inclusive formulas. With cessper zero, the divisor reduces to 100 + vat. A fixed tax larger than the rate would make total negative. I am not changing that behaviour, but it deserves a look. Rounding at exact boundaries, where values equals roundtax, keeps the existing comparison operators.

The test should drive the return form end to end. It should set up a tax structure with a fixed 18 amount, "On Discounted Value", Inclusive, and a line at rate 118 with a 10% discount, then save. It should assert that the stored Amount is "108.00" and DiscAmt is "10.00", which shows the discount is taken only once. Similar cases for a percentage inclusive structure and for an Extra structure with a second tax would guard the other branches, and I should add them if the fixtures allow.